Two behaviours on the handheld sales screens need pinning down. First, when an item sales invoice cannot be written to the sales database, for example because saving the customer payment fails, the user should see the error and nothing more. The invoice must not print, no "Print Again?" question should follow, the invoice number must not advance, and the sale form must stay open so the work is not lost. Second, the captions on the light green transaction menu should use the normal dark control text colour so they stay readable.

The existing sales tests cover successful saves and orders saved without payment. Nothing drives a save that fails partway through. That gap matters: if the failure is treated like a success, the customer gets a printed invoice for a sale that was never stored, and an invoice number is used up. I want a test that forces a realistic failure and checks every visible effect.

To force it, I drop TblCustomerPayment from LanveTra_Sales.sdf after the item has been typed in and before F2. This makes the customer payment insert fail, while the item entry and payment dialogs still run as they normally would. It needs a way to run arbitrary SQL against a device database, so I am turning the sqlite3 invocation in the device helper into a general Device.Sql. I prefer this to adding a fault-injection hook in production code. The dialog script enters the payment form, presses Enter and F2, types 50 into the number prompt, and queues OK and then No. Queuing No is deliberate. If a "Print Again?" prompt did appear, it would be answered and would show up as a second message rather than hanging the test.

The assertions pin down the following. There is exactly one message, and it starts with "Error in InsertOneCustPaymentRec". The form is still visible. No printer output file exists. The NextInvoiceNo counter is still 1, which is probably its starting value. The printer is connected first, so a missing file means printing was actually skipped, not that it was impossible. PumpUntil is bounded so a regression fails rather than stalling. This file uses File.Exists, so I still need to check that System.IO is imported here.

In the existing price-change menu test, I already capture whether btnMenuItem2 is enabled inside the menu callback. I will read labelSellLabel's ForeColor there too, and assert it equals SystemColors.ControlText. That keeps the dark-on-light-green captions from silently drifting to a colour that is hard to read.